The asset cache in the asset-bundle loader throws or crashes in a couple of situations. If a cached asset has been destroyed, loading the same name again (sync or async) can fail with a duplicate-key error instead of reloading. Requesting a Sprite when the loaded object is not a GameObject also throws a null reference. Both paths should just work: stale entries get replaced with the fresh load, and non-GameObject results are handled without crashing.

Today `_objectCache` can hold a key whose `Asset` was destroyed. `GetAssetInfoFromCache` treats such an entry as a miss and returns null, so the sync path goes on to load and then calls `_objectCache.Add`, which throws because the stale key is still in the dictionary. The async completion path has a related flaw in the opposite direction: it checks `ContainsKey`, so a stale entry counts as a hit. The freshly loaded `infoFromAsyn` gets thrown away in favour of a dead asset. I want both paths to use the same notion of "present" that `GetAssetInfoFromCache` already defines. So the async check calls `GetAssetInfoFromCache(assetName) != null`. Both writes use the indexer, which replaces a stale key and adds a new one. I prefer this over removing stale keys inside `GetAssetInfoFromCache`, because overwriting at the write site is local and keeps the lookup free of side effects. The race comment still holds: if the first async load is valid, the second reuses it.

Separately, in the Sprite branches `assetData as GameObject` and `obj as GameObject` yield null when the loaded object is, say, a Texture or already a Sprite. The code then calls `GetComponent` on null. Guarding with `go != null` leaves the original object untouched in that case. Tests should check three things. First, destroying a cached asset and loading the same name again, sync and async, returns the new asset without throwing. Second, overlapping async loads still share one entry. Third, requesting a Sprite for a non-GameObject asset does not throw.